The promotion tests that drive the add-in in Word sometimes hang. A synchronous Facade call made from the test's Word thread can end up waiting on itself until it times out. Mono 6.8's HTTP stack resumes that call through the caller's synchronization context, and the Windows Forms context the tests install does not run that work while the thread is blocked. Leftover debugging code that writes to /tmp also clutters the test. The tests should pass reliably and behave the way Word's UI thread does, where a blocking wait still pumps. The promote-through-the-menu steps should be reusable across tests.

Right now StartWord installs a WindowsFormsSynchronizationContext on the test thread before it starts the add-in loader. Any continuation posted to that context only runs when the message loop runs: in Pump's Application.DoEvents, or in the modal loops the answerer timer ticks inside. When the add-in makes a synchronous Facade call on this thread and blocks, Mono 6.8's HTTP stack posts part of its own completion back to the caller's context. The thread is blocked in a plain wait, so nothing pumps and nothing runs the post. The call waits for itself until it times out. On a real STA thread in Word, a blocking wait pumps, so this deadlock does not happen there.

My fix is a small SynchronizationContext of my own, nested in the test class. Post puts the callback and state into a ConcurrentQueue. A RunPosts method drains that queue. The constructor calls SetWaitNotificationRequired, which makes blocking waits on the thread go through its Wait override. Wait calls WaitHelper in 10 ms slices. While the result is 0x102 (timeout) and the caller's timeout has not run out, it runs the queued posts, then returns the last result. A negative timeout means wait forever. CreateCopy returns the same instance, so every captured copy feeds one queue. I could instead try to pump Windows Forms messages inside Wait, but calling DoEvents from inside an arbitrary wait could re-enter form code unexpectedly. Running only our own queued posts is narrower and matches what the deadlock needs.

Posts also have to run during ordinary pumping, not only inside waits. So Pump calls RunPosts after DoEvents, and the setup that starts the answerer drains once as well. Continuations that used to arrive as window messages now live in my queue. That means anything that was relying on DoEvents to deliver them now relies on RunPosts. I still need to check that no add-in code assumes the context is a WindowsFormsSynchronizationContext, for example by casting it or using Send. I am not overriding Send, so it keeps the base behaviour of running inline.

With the context changing, I am also removing the debugging aids: the FirstChanceException handler and the FAIL line in Pump that append to /tmp/ptdebug.log, and the block in Download that ran DownloadAsync directly and logged thread and task state. Download then only goes through the ribbon. After the template reaches Pending Promotions it calls Pane.CreateControl, because Word would show the pane, so its window, and probably its handle-dependent behaviour, should exist before the list is selected.

The loop in PromotedTemplateArrivesWithItsSettingsAndASecondPromotionUpdatesIt becomes a Promote(pane, profileName) helper. It answers TemplateUploadForm: it clicks promote while that button is enabled, and clicks cancel once its text is "&Close", recording the single row's status each time. It pushes the "To " + profileName item in the upload drop-down and pumps until the form closed and the label is back to "Source (connected)". It returns that run's statuses. The test calls it twice and concatenates the results. Each call has its own closed flag, so nothing needs resetting between runs. I am making the class partial so more promotion scenarios can live in another file and reuse this helper.

The tests should pin down the existing expectations: statuses read "will be added", "Complete!", "will be overwritten", "Complete!" in that order, and TemplateData matches between source and target. They should now finish well inside Pump's 60-second limit every time instead of timing out now and then.